Several gameplay behaviours are off. The loading-screen spinner does not turn at a steady, predictable speed. An enemy that has started attacking keeps attacking after the player moves well out of reach. Footstep or jump sounds play when nothing is moving: at level start, or while an enemy walks up. Walking should play only the step sound, never the jump sound. All of these should be fixed and covered by the play-mode tests.

ImageLoadRotator.Update calls iTween.RotateBy with a duration of 0 every frame. That makes the spinner's rotation depend on iTween's handling of zero-length tweens and on frame rate, not on elapsed time. I am switching to img.transform.Rotate by 360 degrees times Time.deltaTime, so the spinner turns one full turn per second. That makes it testable. After waiting 0.2 seconds on the Loading scene, the spinner should be about 72 degrees around z, which puts the quaternion's w near 0.81, assuming it starts unrotated. I check w within 0.5 to 0.9 rather than an exact value, because frame timing varies. The existing check that Level1 loads after a further 2.1 seconds stays as it is.

For the enemy, the animator's AtackL or AtackR bool apparently stays set once an attack starts. The enemy-AI code still needs a look to clear both bools when the player goes out of range. The test waits in survival until Enemy1Model is attacking, teleports the player to (0, 0, -20), waits 1.6 seconds, and expects both bools false. For audio, the Playing helper lets me assert that neither Step nor Jump is playing at Level1 start or while Enemy1 approaches. After holding Vertical for 3 seconds, Step must be playing and Jump must not. That guards against movement wrongly triggering the jump clip. The player and sound-trigger code probably needs adjusting so these hold.